The ABI narrative message segments EA, EB, EY and EZ have the wrong column layout for their first two fields. Both the Control Identifier and the Record Type are declared as two characters wide and placed in columns 1–2, so they overlap. The 'E' and the record letter cannot both be written or read correctly. Because of this, these four segments sit on the writer test's list of partial or alternative layouts and escape the column-coverage check. They should follow the real record layout: 'E' in column 1 and the record letter in column 2. They should then pass the same check as every other segment.

Right now each of the four narrative segment classes in this namespace declares ControlIdentifier with DefaultValue "E", Length = 2, StartPosition = 1 and EndPosition = 2. RecordType is declared with its letter ('A', 'B', 'Y' or 'Z') and the same Length, StartPosition and EndPosition. Two fields claim the same two columns. Both defaults are single characters, so a two-wide field would probably be padded, and the two values would collide in columns 1–2 rather than forming "EA", "EB" and so on. The Narrative Message fields that follow seem to start after column 2, but I still need to check their positions against the attributes below these two.

The cause looks like copy-paste: the two-column record identifier was given to each half separately. The fix is to split it into one column each. ControlIdentifier gets Length 1 at columns 1–1, and RecordType gets Length 1 at columns 2–2. I considered merging the two properties into one two-character field with a default like "EA". But other segments, and probably the segment lookup, rely on separate control and record type properties, so I keep the existing shape and only fix the attribute values. That touches nothing outside these attributes.

One edge case is any code that reads RecordType to pick a segment class. With the old positions it may have been reading a two-character slice, so the parser's dispatch logic needs a look to confirm it still matches on the single letter at column 2. Any stored fixtures or sample records for these segments should also be checked, because their expected output could have been built from the broken overlapping layout.

The writer tests keep a PartialOrAlternativeLayouts array, which today lists "WSA", "EA", "EB", "EY" and "EZ". The test EverySegmentFieldFillsExactlyItsColumns skips those entries. Once the columns are correct, the four E-segments no longer need the exemption, so the list should drop to just "WSA". Keeping them exempt would hide the very defect being fixed.

What the test should pin down is that every field in EA, EB, EY and EZ fills exactly its declared columns with no overlap. After the change, the generic column test covers that. It would also be worth asserting that a freshly written record begins with "E" followed by the segment's letter. That guards the default values and their ordering directly, not just the column arithmetic.